When I open a report in the main window and then try to open a file that is too wide to load, the error is shown and the earlier report is meant to stay. It does stay, except its last line is gone. A rejected open should leave the previously loaded file fully intact, down to its final line, so users can keep working on it.

Before reading a new file, the loader saves the current Lines, LinesSortKey and LinesSorted into temporary arrays sized with ReDim ...(StartPoint). In VB that gives an upper bound of StartPoint, so each array holds StartPoint + 1 elements. Array.Copy, however, is passed StartPoint as the count, so the element at index StartPoint is never saved. When the new file is rejected, the arrays are restored the same way and ThrowOpenFileError is set, and that final slot comes back empty. StartPoint is probably the last line's index, which explains why exactly the last line disappears.

The fix is to copy StartPoint + 1 elements in all six calls, the three saves and the three restores, so the count matches the ReDim bound. I could instead change the ReDim to StartPoint - 1, but that would leave the last line unsaved, so fixing the count is correct. A test should load a multi-line report, then attempt a too-wide file and answer the dialog. It should check that ThrowOpenFileError is set, that the grid still shows the old text, and that Lines at the last index still holds the final row, for example the "TOTAL" line.